Once an order has been sent to a payment tower and is pending, the hijack-order operation can still take it over. It should refuse such an order with the order-pushed error code, so that a tower-bound payment cannot be claimed by another party.

In the end-to-end test, the order goes through ILoadTicketServiceAgent.Initialize with "TOWER01" and reaches OrderStatus.Pending, and then the stub marks it paid. Nothing stops IHijackOrderServiceAgent.Initialize from being called on that order in between, while it is pushed to the tower. The service-side hijack handler probably needs a guard that checks whether the order has already been pushed. If so, it should fail with SmartException.OrderPushedExcpetionCode, the existing code, misspelling included, rather than a new one. I still need to look at exactly where the handler loads the order and at how that exception gets back to clients.

For the test, I assert right after the Pending check and before the stub pays the order. That is the exact window where the rule matters. I use ThrowsAnyAsync on SmartException so a derived type still matches, and I check the code rather than the message. The later payment and invoice steps must still work, which shows the refused hijack left the order unchanged.